The in-game power-up buy dialog opens, or fails to open, depending on the wrong power-ups. Double jump unlocks at level 4, tough skin at level 8, and time slow at level 18. The dialog should come up only when one of these is unlocked and not yet unlimited. Otherwise players get an empty dialog, or miss one that should appear.

The counter `a` in RunnerGameController tallies how many power-ups the dialog can offer. Each power-up is gated by a level index in gameLevelsArray. Today index 3 is checked together with toughSkinState, and index 7 together with doubleJumpState, so the two states are swapped. Time slow is gated on index 14, but it unlocks at level 18, which is index 17. As a result, a player who owns unlimited tough skin but has double jump available in level 7 can get no dialog. Another player can get a dialog with nothing in it. I'm fixing this by pairing each index with its own state and moving the time-slow gate to index 17. I'm keeping the existing structure rather than reworking how the count is built.

Tests should cover levels 7 and 16 with various owned combinations and assert whether the dialog opens and whether timeScale pauses. To reach level 16, the StartLevel helper has to pick the stage from the level number instead of always clicking Stage_1.